The field test that enters the portal and waits up to 60 seconds for a return to the lobby cannot be relied on. The last floor's enemies outmatch a freshly made hero, so the run may never finish. The test should reliably reach the lobby and then check the field report's return type.

Right now the test taps btn_portal, waits for play to start, and then just waits for InLobby. It counts on the fight settling itself. A new hero facing the last floor's enemies probably loses or stalls, so the 60-second wait runs out. Making the hero stronger, or changing the floor, would move game data or balance to fit the test. I'd rather do what the floor rule test already does: in each polling step, kill off the opposing units directly.

Inside the Until predicate, I loop over a copy of KActorManager's m_units, since units may leave the list while I loop. For each BLUE-team unit where IsPossibleDamage holds, I call SetDamage with a huge physical amount credited to Champion.ID, and then return InLobby(). Doing it on every poll also catches enemies that spawn later. The asserts afterwards stay unchanged: the report's m_returnType must still be 2.